The generated C# for several Clojure namespaces does not build as one assembly. Each file declares its own top-level helper classes under the same generic names (the namespace loader, the ref updater, the loaded-libs registrar and similar), so they collide. Some typed invoke methods are also marked as overrides when there is no base method to override. The goal is for all these namespace files to compile together in one project, with each namespace keeping its own loader and registration helpers and its current behaviour.

In this file, NamespaceLoader is a zero-arity AFunction that caches the clojure.core require and refer vars in a static constructor. RefUpdater caches conj, commute and deref for the transactional update of a ref. Several of the other namespace files declare the same class names, also at top level, so the compiler sees duplicate type definitions. SnAtLeastPredicate has a second, separate error. Its invokeTyped(object) is declared override, but it is not overriding anything in AFunction. It is the method that satisfies Magic.Function<bool, object>, so the override modifier makes the build fail.

I could wrap each file in its own C# namespace. But some files already use nested namespaces (the eval entry points sit in namespace a) and they depend on unqualified access to these helpers. Giving each helper a prefix from its Clojure namespace is simpler and matches what I am doing in the other files (Rulesets, Rank, MetaGame, Timer, PerformHyperlinkOpener, IntegratedClient). Here that means SyncGameNamespaceLoader and SyncGameRefUpdater, covering both the class names and their static and instance constructors. For invokeTyped I only drop the override keyword. It stays a public method, so the interface is still implemented implicitly. I am leaving the nil :sn behaviour of Numbers.gte as it is.

I still need to search this file for places that instantiate these classes, such as an eval that calls new NamespaceLoader() or passes a RefUpdater to runInTransaction, and rename those too. The files not in this set also need checking for the same names. The test that matters is that the whole assembly builds. After that, loading each namespace should still run require and refer, register in *loaded-libs* inside a transaction, and SnAtLeastPredicate called through the Magic.Function interface should return the same result as before.